Connecting to a PSS device over USB from the debugger start arguments is fragile. If connecting is cancelled right after the attempt, the connect state never hears about it. The WMI scan that looks up the device's serial number leaks management objects while it polls. It can also crash with a null reference when a drive reports no interface type or serial number. Cancellation should be handled cleanly, and the lookup should release its resources and skip incomplete drives.

In the connect path, the code stores the result of TryConnect in connectState.Connection. If the token is then already cancelled, it just returns. The token only gets connectState.OnCancelled registered after that check, so in this early-cancel case OnCancelled never runs. Anything it would clean up, probably including the connection just made, is left hanging. I'll call connectState.OnCancelled before returning there. I still need to check that OnCancelled tolerates being called in that state, since registering it on a token that is already cancelled would also run it.

The serial lookup loops forever over wmiGatherer.GetInstances(). It disposes neither the collection nor each ManagementBaseObject, nor the ManagementClass itself, so every poll leaks COM-backed objects. I'll wrap the class, each instance collection and each object in using. The InterfaceType and SerialNumber reads call ToString() on values that can be null, and that throws. The existing null check on type is dead code as a result. Switching to "as string" makes those checks meaningful. The PNPDeviceID read still dereferences a possibly null value; worth a look. Tests should cover early cancellation invoking OnCancelled, and drives whose InterfaceType or SerialNumber is missing being skipped rather than throwing.